The advanced settings screen casts `ViewModel` to `AdvancedSettingsViewModel` inline in several places, even though a typed accessor already exists and the `SnoozeTime` setter already uses it. All reads of the snooze values should go through that accessor, so the view model is reached in one consistent way.

In this Android view, `UpdateTimeSnoozeTime` reads `TextSnoozeTime` and `SnoozeNumber` by casting the base `ViewModel` property to `AdvancedSettingsViewModel` on each access. The `SnoozeTime` getter does the same. The setter, though, already writes through a member named `AdvancedSettingsViewModel`, which is probably a typed property returning the cast view model. So the getter and setter reach the same object in two different ways. I want every access to go through the typed member, which removes the repeated casts and keeps only one place that knows the concrete view model type.

If that member is just the same cast, behaviour does not change. I still need to look at how it is defined, to make sure it is not cached or lazily built in a way that could return a different instance than `ViewModel`. There are probably other inline casts elsewhere in the file that should move to the accessor too. A test should check that `SnoozeTime` round-trips through the setter and getter, and that `UpdateTimeSnoozeTime` fills `txtSnoozeTime` and `SnoozeNumber` from the view model.